In the rename form for a store file, the "Отмена" (Cancel) and "Продолжить" (Continue) buttons do nothing when tapped. Cancel should put the file name back to what it was before editing began. Continue should carry out the rename. Until this works, users can type a new name but cannot confirm or abandon the edit from the form.

The two buttons are currently emitted as one static block through `AddMarkupContent(16, ...)`. Blazor passes that string to the browser as raw HTML. Markup inserted that way cannot have event handlers attached, so the buttons can never respond, whatever the component holds. To wire up clicks I need real render-tree elements. I will rebuild the row `div`, the two `col_6 align_right` wrappers and the two buttons with `OpenElement`/`AddAttribute`/`CloseElement`, keeping the existing class strings and button labels. The labels' surrounding whitespace does not need to survive.

Cancel gets an `onclick` created with `EventCallback.Factory.Create<MouseEventArgs>` that sets `_fileName` back to `_oldName`. Continue gets one bound to `_renameFile`. Creating the callbacks against `this` makes the component re-render after each click, so the restored name shows right away. Sequence numbers must count up from 16 and stay below whatever the code after this block uses, which still needs a check. I also need to confirm that `_oldName` is captured when editing starts, that `_renameFile` has a signature the factory accepts, and that the `MouseEventArgs` import is present. A test should render the component, click Cancel and check the name is restored, then click Continue and check the rename runs.